Localized strings across the Reminders screens are looked up through an opaquely named context method that callers pass an empty argument array to. Callers should ask the render context for a string by key in a readable way, so the lookups are clear and easy to maintain.

Right now this snooze options form, like the other Reminders windows and event classes, fetches its labels through `SharedRenderState.Context.gu(key, new object[0])`. In `ControlHooks`, `gu` does nothing but forward to `GetString(key, args)`. That method formats its text with `string.Format` when arguments are given. So every plain lookup allocates an empty array and goes through a name that tells a reader nothing. The tests already call `GetString` directly, with and without arguments, so the direct call is clearly supported. I'll move every call site, including the Defaults and Cancel menu items and the `AddRow` label, over to `GetString(key)` and then delete `gu`.

Keeping `gu` as an alias would leave two spellings in use, so I'm removing it, which means every caller has to change together. Other files still need a check for leftover uses. The related skin accessor `rl()` is also being renamed to `GetBorder()` elsewhere. The existing test should pin down that "Common.SpecialEvent" still resolves to "Special event" through `GetString`, and that an unknown key still comes back unchanged.